The tournament test classes leave game state behind after they finish. Versus-mode info and the shop's pay reason persist in static caches, so a later test can see stale data and pass or fail depending on run order. Each test should start clean.

Right now TournamentTests has no Dispose override of its own, so nothing it touches in VsModeInfo gets reset when a test ends. TournamentServerTests does override Dispose, but it only resets the server time through NetData.SetServerTime, stops the server and calls base.Dispose. The game keeps VsModeInfo and ShopInfo.payReason as long-lived caches, and they probably live for the whole test run. Data a tournament test writes there can therefore leak into the next test.

I'll give TournamentTests a Dispose that calls VsModeInfo.Clear before base.Dispose. In TournamentServerTests I'll also set ShopInfo.payReason back to 0 and clear VsModeInfo before stopping the server, plus a short comment saying the caches outlive a test. Doing the cleanup in the per-class teardown keeps EngineTest itself unchanged. I still need to check whether other test classes touch these caches too. A good check is to run a tournament test and then one that expects an empty VsModeInfo, in both orders.